The power-system tests have no easy way to build cabinets, breaker boxes and levers that have several child parts: buttons, lamps, labels and triggers. They also cannot simulate a player using a trigger. A cabinet test also needs a sub-grid that stays asleep until its cabinet is wired, the same order the scene uses. Without these, each test repeats setup and may wire things in an unrealistic order.

The shared test base already gives `Grid(zone, parentZone, followsParent)`. It builds a networked object, sets the zone fields and always returns it through `Wake`. That suits a single grid. In the scene, though, a cabinet's section grids are woken together with the cabinet, after everything is wired. So I need an opt-out. A `wake` flag that defaults to true keeps every existing caller unchanged, and the cabinet fixture can then wake its sections itself. That is simpler than a second grid factory that would duplicate the field setup.

New fixtures for cabinets and breakers attach parts such as triggers, lamps, labels and audio sources as children. I'll add a generic `Part<T>` that makes an active child GameObject under the parent's transform at a local position, so it wakes with its parent. On top of it, a `Renderer` helper sets `sharedMaterials`, since the tests assert on lens and lamp materials. `Use` calls `Interact` with the player's transform, the same path the game uses. Tests should cover each trigger going through `Use`, and sections staying unwoken until their cabinet is set up.